Several transaction controllers have a private helper named updateViewDetailValues2, and nothing in that name says what it does. Give it a name that says what it shows on the view, so each controller reads plainly. Behaviour must not change.

In this controller, FindDepositor and findDepositorWithViewValues both build an ADepositor and pass its getAccountName result for _view.Account.AccountID to updateViewDetailValues2. Judging by the comment, that helper clears the screen when the account's DepositorType.Type is "TIME DEPOSIT" rather than loading it. The name hides all of this, and the same name is reused in other controllers for unrelated work, such as setting _view.Passbook. I'm renaming it to showAccount, which is what it does with a Depositor, and updating both call sites. The body and the "TIME DEPOSIT" check stay exactly as they are.

The helper is private, so callers are limited to this class. The parallel controllers get the same treatment, and the passbook variants become showPassbook. A rename shouldn't need new tests. The existing behaviour stays the thing to check: a time-deposit account clears this form and any other account loads.